Several tests in this file take the other test process's player as a friend with the same two lines. They insert it through the friends service, then wait up to 15 seconds for the owner's friend list to show it. The same copy-paste happens across the test suite for giving up a match from its menu. The copies have drifted: some failures say "no new friend", others "no new friend there", and neither names the friend. I want each of these steps written once so a fix lands everywhere, and so a failed wait tells me which friend never showed up.

Right now four places in this file do the same thing. They get an IFriendsService from ServiceProvider inside a using block, call Insert(friend), and assert that a RunUntil on PoolRoot.Model.Owner.IsFriendWith(friend) succeeds within 15 seconds. Two use the `game` fixture and the message "no new friend". The other two use the `me` fixture and the message "no new friend there". The only real difference is which GameFixture drives the wait, so that fixture has to be a parameter. Which fixture is used matters, because RunUntil advances that fixture's frames, and the friend list arrives from the server during those frames.

I'll write one static helper in this class, TakeAsFriend(GameFixture g, long friend). It keeps the using block around the service so the service is still disposed as before, and keeps the 15-second bound. The assert message becomes "no new friend " followed by the id. That loses the word "there" from two call sites, but the id carries more information. The helper stays private to this file. No other file calls it for now, so moving it into a shared test class would be premature.

Giving up a match is the same kind of duplication, but it spans files. MatchTests already owns Shown, and another test class in the suite has its own private static GiveUp that does exactly this. So the sensible home is an internal static MatchTests.GiveUp(GameFixture). It clicks ButtonMenu, waits 5 seconds for ButtonGiveUp, clicks it, waits 5 seconds for the confirm dialog's b2b1, and clicks that. I'll give its asserts messages ("no give-up button", and "no give-up dialog in " plus the fixture's state), because several inline copies had none. Here, GiveUpToTheClub keeps its own tail after the give-up: it waits for ButtonExit, clicks it, and waits until the state is ClubStateCtrl. Only its first five lines become a call to MatchTests.GiveUp(game). The other copies move to MatchTests.GiveUp too: MatchTests' own bot test, the pre-match helper that returns `previous`, the event-router test, and the private GiveUp in the other test class. That private method then goes away so there is only one definition.

While touching those files, the lobby-join polling is a third repeated block. It calls Lobby.Join, polls Events() up to 30 times for a type-50 event's roomID, and asserts non-null. It belongs on GameServerTests.Client as JoinRoom(lobby, stageID, token), returning the room id. The stageID is typed object because callers pass either an array element or a variable. It still needs a look whether every caller passes a value that formats the same way inside the "{\"stageID\":...}" string as before.

There are edge cases to keep exactly as they are. The timing bounds must not change: 15 seconds for the friend, 5 seconds per give-up step, 30 polls for the room. The friend insert must still happen before the wait, on the program's own player. In the club-wait test, the say("club ...") message is sent after the friend is confirmed, and that order is kept.

No new test is needed, since this is a test-only refactor. What should pin it down is that the affected friend, club and match tests pass unchanged. A broken friend wait should now fail with the friend's id in the message, and a stuck give-up dialog should report the state it was stuck in.